This conversion file no longer compiles against the rest of the core library, which is being updated at the same time. Where boolean data is copied into int, double, short or code-point storage, the reinterpreted destination ends up read-only, so the packed-bit write is rejected. The bool-array helper and the float-to-int-pair path also no longer match what they are called with. I want the file to build again with its behaviour unchanged. Booleans should still land in packed form, and non-integral floats should still raise DOMAIN ERROR.

In the boolean cases of each conversion, the code reinterprets the destination array as bytes with MemoryMarshal.Cast and passes the result to CopyBoolToSpan. CopyBoolToSpan writes the packed bytes into that span. The argument to Cast is a raw array: dest.UcsValues, dest.IntValues, dest.DoubleValues, or the local data array in the short case. Cast has both a Span and a ReadOnlySpan overload. With the current compiler rules, an array argument probably binds to the ReadOnlySpan one, so the destination comes back read-only and cannot be written through. The other Cast calls on arrays only read the source and then CopyTo a destination, so they are probably fine as they are.

The cleanest fix is to call AsSpan() on the destination array before casting. That forces the writable Span overload. I considered rewriting the destinations as explicit new Span<T>(...) constructions or changing CopyBoolToSpan, but both are noisier and add nothing. CopyBoolToSpan has to keep taking a writable span because it writes into it.

CopySpanToBool goes the other way. It only reads bits and copies them into bools.PackedBytes, so its parameter can be ReadOnlySpan<byte>. That lets callers pass the read-only spans that casting arrays now yields. A Span still converts implicitly, so existing callers keep working. The documented behaviour stays the same: it copies bits.Length bytes into the start of the packed storage and throws when the packed array is shorter.

In the float-to-int-pair loop, temp is passed to Num.integralfloat with ref. Num.integralfloat probably declares that parameter as out now, so the call site has to say out. That still needs a check against the declaration. The zero result still raises DomainError. The low 32 bits still go into the first int, and the arithmetic shift still keeps the sign, so -1 becomes -1 -1.

Other files are renaming DT members in the same sweep, such as CHAR to ZC and CHAR4 to NESTED. This file's switch labels use DT.BL and DT.IN, so I should confirm that those still exist. Tests should cover several things. Converting a boolean array into each destination type should produce the packed bytes at the start of the destination rather than one element per bit. CopySpanToBool should round-trip bytes and throw on an undersized packed array. Float-to-pair conversion should give the expected pairs for values like -1, and non-integral input should raise DOMAIN ERROR.